The parachute clothing has two tuning values buried as bare literals: the horizontal-speed threshold for showing trails (300 on squared speed) and the maximum fall speed (3). Designers want them named and in one place, so they can be tuned and read clearly.

Today ClothingParachute decides trails by comparing horizontalVelocity.sqrMagnitude against 300f while the chute is out. It caps descent by clamping velocity.y between -3f and the current velocity.y, so upward speed is left as it is. Both numbers are only explained by nearby comments. I want named members instead, TrailShowSpeedSqr and MaxFall, matching the same cleanup being done in PotionWobble, ZipLine and MinimapIconRenderer. I keep the trail threshold as a squared value, not a speed squared at run time. That keeps the cheap sqrMagnitude comparison and the same strict greater-than. MaxFall stays positive and is negated at the clamp, so the sign convention reads naturally.

The new members need declaring in the class with the old values, 300 and 3, so behaviour does not change. I still need to check whether they should be serialized for inspector tuning or be plain constants. A test should confirm trails start just above 300 squared horizontal speed and not at exactly 300. It should also confirm that descent is clamped at 3 units per second while upward velocity passes through.